Feature visibility taken from the signed-in user's cloud access cannot be used in the app yet, because nothing can hand it to the screens and checks that need it. The device list screen also fills one view model while its layout receives a different one, so the layout shows nothing. Cloud-based feature rules should work, and each screen part should see the same shared objects.

The container already registers the local IFeatureVisibilityService, BrandManager, IVarTypeService and the seat feature evaluations as singletons. It has no entry for the cloud feature visibility service, the three feature translators, or DeviceListViewModel. Anything that asks for the cloud service's interface fails to resolve. The translators and the device list view model are probably built fresh on each request, so the screens and checks get separate translator copies. The device list screen also fills one view model and its layout gets a new, empty one. I am registering the cloud service against its interface as a singleton. It only reads CurrentUserDetails from ICloudService on each check, so sharing one instance is fine. I am making each translator and DeviceListViewModel a singleton too.

The translators should behave like their static Instance. I still need to check whether the container's object and the static one are the same, or whether both exist side by side. A singleton DeviceListViewModel keeps its state across visits, and the screen relies on refilling it each time. Tests should check that resolving twice returns the same object, and that the cloud service answers false when no user is signed in.